The parent gate popup breaks when the current language has no entry in the localized number list. No numbers get picked, so showing the prompt fails and the gate cannot be passed. It should still pick and show three numbers, using the fallback language entry.

Right now the popup loops over numLocalized.Languages looking for LanguageManager.currentLanguage. Only inside the matching branch does it set currentIndex and push three Random.Range picks into _sortedIndex before breaking. If no language matches, _sortedIndex stays empty. The next statement indexes _sortedIndex[0], [1] and so on to build sortedNumbersText, so it throws and the popup never shows usable numbers.

I'll leave the loop to do one job, finding the index, and move the three picks after it so they always run against numLocalized.Languages[currentIndex]. That way an unmatched language falls back to whatever currentIndex starts as, probably the first entry, which I still need to confirm in the part of the method above the loop. I'm keeping the bounds tied to that entry's values.Count so the text lookup stays in range. A test should set a language that is missing from the list, check that three valid indexes are chosen and that the text builds without throwing, and check that a matching language still uses its own values.